The scanner page and the sales report pick their behaviour from bare integers: 1 or 2 for barcode versus QR scanning, and 0, 1 or 2 for daily, weekly or monthly. These are easy to mix up and to misuse. Each choice should have a readable name, so callers cannot pass a meaningless number.

Right now ScannerView reads an int called DetectBarcodes from ScannerViewModel. The "ScanningType" query parameter fills that int. When it is 1, the page hands the first barcode back to the item list or add-item form and pops. When it is 2, it treats the scan as a QR code for MainMenuView and sets Config.QRCodeScanned. Any other number leaves the page open. The name DetectBarcodes doesn't fit, since a value of 2 means QR codes, and nothing stops a caller from passing 3. ReportViewModel has the same problem with DateSelectionOption and the 0, -1 and 1 arguments to the Get*Sales methods. I'm giving each of these its own enum: ScanningTypes, DateSelection and DateArrow. Named constants would read just as well, but they would leave the type as int, which doesn't fix the misuse.

The view model property becomes ScanningType. I keep the query key "ScanningType" as it is, so navigation URIs stay unchanged. I still need to check two things: every place that navigates here passes a value that converts to the enum, and the query property converts an enum from that string at all. Otherwise the property may stay at its default, and neither branch runs. A test should show that barcode mode pops with the result, and that QR mode sets Config.QRCodeScanned only when coming from MainMenuView.